When a node shape's content is taller than the shape, its height is always re-measured as if a scroll bar took 10 pixels of width. That is wrong when scrolling is turned off, so the content is sized for room it never loses.

Right now, when Size.Height is less than the content's preferred height, the code takes 10 pixels off mySize.Width, asks ContentShape.getPreferredSize again, and sets visible to true. It does this every time, even when ScrollVisible is false and no scroll bar is drawn. In that case the content gets laid out narrower than the space it really has, and its height comes out larger than it should. I want to keep setting visible to true when the content overflows, since that records the overflow, but only do the width reduction and second measurement when ScrollVisible is true. The branch for short content, which stretches height up to Size.Height, stays as it is.

I'll update the comment above the branch to say the reduction depends on the scroll bar showing. A test should check that tall content with the scroll bar hidden keeps the first measured height. It should also check that with the scroll bar visible, the content is still measured again at 10 pixels less width.